When an electronic invoice is issued, the system looks up the used-bill record by bill type, number and code and ignores the parking lot. The same bill number and code used at two different parking lots can therefore resolve to the other lot's record. The lookup should only match a used bill recorded for that parking lot. A record with no parking lot should count as lot 0.

GetInvoiceIDBillNum already receives a ParkingLotID, but its query on Bill_BillUsed filters only on BillType, BillNum and BillCode. The doc comment even says the lot "narrows nothing". So the top 1 row can belong to any lot that happens to share the bill number and code. The fix is to bind ParkingLotID as a BigInt parameter and add it to the WHERE clause. Rows whose ParkingLotID is NULL should match when the caller passes 0. For that I compare isnull(ParkingLotID,0) with the parameter, not use a plain equality, which would never match NULL. I keep the method's signature and its return shape (the id, or null) so that callers are not affected. The comment needs updating to describe the new meaning.

Callers such as ElecInvoiceImpl.DestUsedID probably pass a lot id already. Still, I should check whether any of them pass a placeholder that used to be harmless. A test can run DestUsedID against a database that fails, capture the SQL logged to the "DB" log, and assert that it contains the isnull(ParkingLotID,0)=@ParkingLotID condition. It should also check that the returned id is 0 when nothing is found.